Pirate bullets are meant to hit only the player's ship, but they currently react to any collider tagged "SHIP". They should register a hit on the player's ship alone. Combat depends on this: pirates need to damage the player, and nothing else.

In OnTriggerEnter the pirate flag chooses which tag a bullet reacts to. A player bullet (pirate == false) hits colliders tagged "PIRATE". A pirate bullet hits colliders tagged "SHIP". On a hit, the bullet moves to the collider's position and calls bulletHits(). The problem is probably that "SHIP" does not pick out the player. Either the player's vessel carries the "PLAYER" tag, so pirate shots never land, or "SHIP" also covers other vessels that pirates should not hit. I still need to check which tags the scene actually uses.

The smallest fix is to compare against "PLAYER" in the pirate branch, leave the player branch alone, and update the comment above it. I prefer that to checking the collider against GLOBAL_VARS.PLAYER_ship, because it keeps both branches matching on tags in the same way. Both branches still require target to be set.

A test should fire a pirate bullet at the player's ship and confirm bulletHits() runs. It should also confirm that a collider tagged "SHIP" no longer triggers a hit.